In the PersonalKeys code that splits the trimmed local server command into an executable path and the rest, the trimmed string is held in a one-letter variable, `v`. Next to `exe` and `rest` it says nothing about what it holds. A descriptive name is wanted so the parsing reads clearly. Behaviour must not change.

Right now the method trims `localServer` into `v`. If `v` starts with a quote, everything up to the closing quote becomes `exe` and the remainder becomes `rest`. It returns false when there is no closing quote. Otherwise it splits at the first space, and the comment already notes that an unquoted path containing a space gets cut short. The logic is fine. The trouble is that `v` hides the fact that this is the whole command line, while `exe` and `rest` are its two parts. I'll rename it to `command` so the three names read as a whole and its two pieces. `trimmed` would describe an operation rather than the content. Calling `localServer.Trim()` at every use would repeat work and clutter the slicing.

This is a pure rename within the method. I still need to check that no other local named `command` exists later in the method and would clash. Existing tests should pass as they are. If none exist, tests should pin a quoted path with trailing flags, an unclosed quote returning false, and an unquoted path with no space.